DWSubstitutionRule treats two rules with the same ID as equal, but its hash code still depends on object identity. As a result, equal rules can end up in different hash buckets. Putting rules in a HashSet or using them as Dictionary keys without a custom comparer gives wrong lookups and duplicates. The type should be hash-consistent with its equality on its own.

Right now Equals on DWSubstitutionRule compares by ID, but GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the Equals/GetHashCode contract: two instances with the same ID compare equal but usually hash differently. A default HashSet or Dictionary then misses lookups or keeps both copies. The class summary warns about this and points callers to DWSubstitutionRuleComparer. That works only when every caller remembers to use it. The fix is to derive the hash from ID, the same field Equals uses.

I'll keep DWSubstitutionRuleComparer, which becomes optional, and reword the summary to match. If ID can be null, this.ID.GetHashCode() would throw, so I should check ID's type and how Equals handles null. Rules also shouldn't change ID while they sit in a hashed collection. A test should check that two distinct instances with the same ID give equal hash codes and collapse to one entry in a default HashSet.